When an Event is copied with UpdateValuePublicPropertiesFrom, the copy's EventName can be built against a stale TaskSetId. The copy should end up with a name that embeds the correct task set, so copied events match their source instead of carrying an outdated task-set part.

Right now UpdateValuePublicPropertiesFrom assigns this.EventName from anotherObj.EventName right after Id and only then copies TaskSetId. EventName is a derived property. Reading it re-parses anotherObj's name and sets anotherObj's TaskSetId as a side effect. Setting it on this object probably composes or parses the stored name using this object's own TaskSetId. Because the name is assigned while this.TaskSetId still holds the old value, the resulting name can embed the wrong task set. The following TaskSetId assignment does not rebuild it.

I want to keep routing through the property rather than copying a backing field, since the property is what keeps the name and TaskSetId consistent. So I read anotherObj.EventName into a local first, which lets the source's parse side effect settle its TaskSetId. Then I copy TaskSetId, then assign the name. Whether the setter overwrites TaskSetId again still needs a look. A test should copy an event into a target with a different TaskSetId and check that both EventName and TaskSetId match the source.